In a 1v1 quick match, the HUD shows combo cash when I chain flips, and near misses show cash as well, but none of it is paid out. The 1v1 result screen lists only the class reward, so the cash the player saw being earned disappears. The result should pay the flip cash as its own line, on top of a win's class reward, and the total cash should include it.

Today ScoringSystem works out `_flipBonusCash` as `flipComboCash * _flipComboNumber` for each flip in a combo, and a near miss adds time in timed modes. That cash is only used for the HUD display. Nothing adds it up across the race, so the 1v1 result has nothing to credit. I'll add running totals, `_flipCashWon` and `_nearMissCashWon`, and reset them with the other per-race counters. The 1v1 result path should then pay them out as result lines. Flip cash goes in a "Flip Bonus" line, and "Total Cash" becomes the win reward plus that bonus, or the bonus alone on a loss. I'm keeping these totals separate from the career `GetRewardLines` changes for picked-up cash and gold, so the 1v1 payout does not get mixed into level rewards. I still need to check that the wallet is credited with the same total the screen shows.

The multiplayer test drives a real match. It holds FlipButton and tilts to make one flip, which gives combo step 1. The test then asserts "Flip Bonus" at 10 and a total of 810 on a win or 10 on a loss. The 800 comes from the class reward shown on the selector, and the 10 probably matches flipComboCash. The final wait grows to 38 to make room for the extra inputs. The test should still check that no error lines appear.